The test comments in the client rules tests label their sections with job codes such as "J3, J14, J19, J20" or "J31, the client's part". These codes mean nothing to a reader unless they have a separate job list that the tests do not carry, and they drift as that list changes. The section headers should say in plain words what each group covers, the same way the other test files are being cleaned up.

The section dividers in ClientRulesTests, all but the last, end with a parenthesised set of job numbers, for example "chunks (J3, J14, J19, J20)", "the chunk window (J14, J27)", "tasks (J3: chunks, HUD)", "texts (J1, J8)" and "chat window (J23, J24)". The last one, "J31, the client's part", has no plain-words label at all. The codes point to a numbering that lives outside the code. They add no meaning for anyone reading the tests, and they become wrong if that numbering moves. The header comments in the start, protocol, world, players and menu test files carry the same kind of references, so I am removing them from all of them together. A code left behind in one file would look like a loose end.

For most headers I keep the existing plain words and drop the parenthesis. The one that needs new wording is "J31, the client's part". The test under it, ActionFramesReadBackAndEventFramesParseToTheirEvents, checks the frames the client writes and reads, so "the client's frames" describes it. The protocol file's matching note keeps its description in the form "Every pMessage kind, framed as the client frames it". In the menu file, some comments were nothing but a bare code like "// J4". Those go away completely, because the test names already say what the tests check. Others carried a code plus a qualifier, such as "J5, optional", and they become "Optional update" so the distinction survives.

This touches comments only. No test logic or assertion changes, so the behaviour of the suite stays the same. What still needs checking is that no "J" code is left anywhere in the test folders.